The save block in PlayerController that records checkpoint values writes the coin total under the plain "金币数" key, while the other checkpoint values use "cd" keys. The coin count should be stored with the rest of the checkpoint data, so a run resuming from the checkpoint gets a consistent coin total.

In this block PlayerController writes "NEWHPcd", the first-wave HP of the current tier. The comment says it derives that by subtracting (Stage - 1) * 50 from Enemy1's NextHp. The block then writes the coin count from the jinbi component under "金币数", calls PlayerPrefs.Save, and resets HpRecovered. Other values that make up the saved state use a "cd" suffix, such as "NEWHPcd" and the "HPcd" named in the comment. The coin count is the only one that goes to the unsuffixed key. It is probably read elsewhere as the live coin value, so the checkpoint save either overwrites it or never reaches whatever restores the checkpoint coins.

The smallest fix is to write the coins under "金币数cd", in line with the other keys. I won't reshape the save logic. I still need to check that the restore code reads "金币数cd", and to find any other reads or writes of "金币数" that assume the old behaviour. A test should save a checkpoint, change the live coins, and then check that restoring gives the saved coin total.